The labels inside the buttons and drag handles all carry generic names such as "Command", "Caption" and "State". Several appear in the same view, and the Sounds and Music switches in Settings each hold both a "Caption" and a "State". Anyone reading the scene, or a test that drives the game through the console commands the way a player would, cannot tell these labels apart by name. Each label should carry a name that says which button or handle it belongs to, and the two switch states should have distinct names.

Right now the scene builder gives every text label under a button the same few names. Start, Restart and Resume each get a child label called "Command". Share, Buy, Restore, Return and Language get "Caption". The save-me and rate-us drag handles also use "Command". In Settings, the Sounds and Music buttons each get a "Caption" and a "State" label showing OnOff of the current setting. The view scripts don't care, because they receive their labels as direct references such as menu.play, lose.tapToRestart and settings.soundsLabel. The names only matter to whoever looks objects up in the hierarchy.

Looking things up in the hierarchy is exactly what is about to happen. The console program is being opened up so that tests can drive the game through one entry point with the same command lines a player types. Such a test has to check what is on screen afterwards. For example, after "restart" it should find the restart label, and after toggling sounds it should read the sound state. With generic names, a search for "Command" or "State" can return whichever matching label comes first, and the Settings view holds four labels named "Caption" and two named "State". That makes any check by name ambiguous, which is the root problem.

I considered leaving the names alone and having tests walk from a known parent, for example Settings/Sounds/State. That works for the switches, but it puts the hierarchy shape into every test. It also still leaves the lose and shop views full of identical "Caption" children that any debugging dump shows as indistinguishable. Renaming at creation time is cheaper and clearer. Each button label takes its button's name: "Start", "Restart", "Resume", "Share", "Buy", "Restore", "Return", "Language", "Sounds", "Music". Both drag-handle labels become "Handle". The switch states become "SoundsState" and "MusicState", so the two can never collide even in a flat search. The Label helper and the object structure stay as they are; only the name strings change.

There are some edge cases. A label now has the same name as its parent button, so a name-only search for "Sounds" may hit the button rather than the label. Tests should prefer the label's path or the view's field reference when they need the text itself. The two "Handle" labels sit under different views, SaveMe and RateUs, so they are told apart by view, not by name alone. Menu localization is attached to menu.play by component, not by name, so UILabelLocalizator should be unaffected. Still, I need to check whether anything else in the project locates these labels through the old names, such as a Find on "Command" or "Caption", and update it too.

Outside this file, the console program becomes public, with a public game field and a public Command method wrapping the old parse-and-dispatch. The dispatch step also stops passing time once a quit is requested and then waits in 0.1-second steps, up to 20 times, while MainViewManager reports a view change. That makes the view being checked settled when a test reads these labels.

A test should pin down several things. After "start", the active view contains a label named "Restart" or "Resume" as appropriate. In Settings, "SoundsState" and "MusicState" exist as separate labels. Toggling sounds flips only the text of "SoundsState", between the OnOff values, and leaves "MusicState" alone.